When an FMU Lab device is connected and I open a saved .cnf configuration, some settings never reach the Lab pages. Display intensity and the service timer values load into the regular FMU controls but not into their Lab counterparts. Uploading after opening the file then sends the device the Lab fields' old values instead of what the file says. Opening a configuration should fill the Lab pages too, so the subsequent upload matches the file. The J7 test should cover this real path rather than typing values in by hand.

The configuration-open handler reads each line of the .cnf file and switches on the key. For "display_intensity" it sets only `intensity`. For "service_timer" and "service_timer_value" it sets only `cBServiceTimer` and `mBServiceTimerTime`. The Lab page has its own controls for these settings: `cB_intensity`, `cBFMULABServiceTimer` and `FMULABserviceTime`. Those keep whatever the device download put there, so an upload from the Lab page ignores the opened file for these settings. The fix is to have each of those cases also write the same substring into the Lab control. I considered reading the regular controls at upload time when a Lab device is active. Mirroring the value at load time is smaller, and it keeps the Lab page showing what will actually be sent.

For the test, I change the J7 Lab scenario from typing into the fields to opening a temp .cnf file. The file holds display_intensity LOW, service_timer_value 100, the LAB_ temperature keys and END. The test answers the file dialog with that path, clicks OpenConfigurationToolStripMenuItem_Click, deletes the file, then uploads. It keeps the existing temp, TOSET and MSRC_B assertions and adds "ps DISP 0", "ps st 100", and "LOW" shown in `cB_intensity`. Those assertions pin down that the file values reach the device through the Lab page. I probably still need to confirm that the LAB_ keys are already parsed by the handler. I also need to check that LOW maps to DISP 0 in the Lab upload path.

Separately, the J8 check for "ps tc 30" passes if that line appears anywhere in the received stream. I tighten it to require that the first "ps tc" line sent is exactly "ps tc 30". That way a stale value sent first cannot be masked by a later correct one.